Staff working on an application cannot track internal workflow steps, record that a workflow command was already processed, or attach internal-only files, because nothing persists this data. We need the application workflow to keep tasks, command receipts and internal attachments so processing is traceable and repeatable.

CertContext, which derives from AuditDbContext, exposes DbSets for ApplicationSubmissions, their attachments and product groups, SubmissionCounters and AccessRequests. Nothing in it covers internal workflow state: assigned tasks, a record of handled commands, or files attached by staff rather than applicants. Without DbSets for these, the new workflow services elsewhere have no way to query or save them through the context. I'm adding three virtual DbSets next to the other application sets, keeping the existing pattern. Virtual keeps them mockable in tests, like the rest.

The entity classes and probably their model configuration (keys, relations to the application, and maybe a unique index on the receipt so a repeated command is caught) still need writing, along with a migration. Internal attachments should stay separate from ApplicationSubmissionAttachments so applicant-facing queries never return them. Tests should check that each set round-trips through the context and that a duplicate command receipt is rejected or detected.